The refund geofence check loses coordinates on some devices. Latitude and longitude come from app settings as strings that use a dot as the decimal separator. On devices whose culture uses a comma, those entries do not parse and are quietly skipped, so the geofence check behaves wrongly. Coordinates should parse the same way whatever the device culture is.

The loop goes over `GeofenceCheck.Coordinates` and calls `double.TryParse` on `Latitude` and `Longitude` with no format provider, so it uses the current culture. With a comma-decimal culture, a value like a dot-separated latitude fails to parse or parses wrongly. When it fails to parse, `validLatitude && validLongitude && validRadius` fails and the fence is dropped. The existing comment even admits this. I'll pass `NumberStyles.Float` and `CultureInfo.InvariantCulture`, because the settings data is dot-separated and should not depend on the device. The other route would be to replace separators by hand, but that is fragile. `NumberStyles.Float` keeps a leading sign, so negative coordinates still parse, and it also accepts exponents and surrounding whitespace. I'll rewrite the comment to match the new behavior. Note that a thousands separator is no longer accepted, which is fine for coordinates.

`RadiusMeters` goes through `long.TryParse`, which has no decimal separator issue, so I leave it alone. The null `Coordinates` throw noted above is a separate matter. A test should set the current culture to something like de-DE and check that dot-separated latitude and longitude, including negative ones, produce fences. It should also check that malformed entries are still skipped.